Calls that build a StyleItemViewModel through With use argument names that do not match the view model's properties, and they differ from one converter to the next. For example, the display name goes in as checkName in one place and displayPriority in another, and the custom check's own id goes in under parentId. This makes it hard to tell which field each value fills, and easy to put a value in the wrong one. Every call site should name its arguments after the properties they set, so the mappings read plainly and agree with each other.

In the custom-check converter, ToStyleItemViewModel calls StyleItemViewModel.Empty.With with names such as uniqueId, displayPriority, order, parentId, customOrder, checkName, instructions, selectorDescription and annotations. The other legacy converters pass the same kinds of values under other names: displayName, section, key, value, searchTerms, matchCase. Some also pass explicit nulls for options, editors, required and displayEnabled. The clearest trap is parentId. The comment above it says the field holds the custom check's own id as text, not its parent's, yet the argument name says the opposite. The names probably no longer describe With's parameters. I want each argument named after the property it sets: UniqueId, TestName, TestNumber, StyleRuleDescription, StyleRulePreferenceId, StyleRulePreferenceName, WordComment, Hidden, SectionToDisplay and ReportDescription.

I am renaming the arguments at every call site rather than adding translation overloads. That keeps one vocabulary, and a stale name becomes a compile error instead of a silent mismatch. The same applies to the CheckType constructor call in ToCheckType: parentCheck, checkName and customDescription become parentId, name and wordDescription. The explicit nulls in the other converters can probably be dropped, since the With calls there seem to leave unnamed fields alone. That needs a check against With's defaults. Some calls still pass UniqueId by position, so UniqueId has to stay first in the parameter order. The StyleCustomOption.With call in the services layer needs the same alignment.

A test should convert a custom check and assert where each value lands. The Description should end up in WordComment and the Annotations in ReportDescription. StyleRuleDescription should hold the check's own id as text, and StyleRulePreferenceName should hold the name. SectionToDisplay should be the custom category. TestNumber should be the parent's order, or 0 when there is no parent.